The enrollment helpers are hard to read. Names no longer match their contents, and several methods store a value in a throwaway local only to return it on the next line. A disposable is called merged2 even though there is no first one. A thumbprint variable uses an odd underscore name. There is a cast that adds nothing. The "all certificate types" sentinel is still compared against CertificateType.None, but the enum value callers should pass for "no particular type" is CertificateType.Unspecified. I want the code tidied so it reads cleanly, with no change in behaviour.

Today the request generator treats a null certTypes, or one equal to CertificateType.None, as a request for every certificate type, and fills oids from X509CertHelper.GetAllCertTypesString(). The XML comment above the method describes the same rule in terms of None. The rest of the class is mostly plumbing around CEnroll2Class. It creates a PKCS10 through CreatePKCS10inLocalMachineStore, merges with acceptPKCS7 and getCertFromPKCS7, exports a PFX, and then deletes the merged certificate from the MY store. Several of these methods assign the result to a local such as newReq, cert or pfxBytes and immediately return it. That is noise and hides the fact that the method is a thin wrapper.

The real driver is the enum value. The sentinel meaning "unspecified, so use all types" should be Unspecified, and the code and its doc comment should use that name so the meaning is clear at the call site. I will switch both the comparison and the comment to CertificateType.Unspecified. I still need to confirm that the enum itself defines Unspecified and check whether any other caller still refers to None, because those would stop compiling. The condition keeps exactly the same shape: no value, or the sentinel value, means all types. Any other value goes down the existing path unchanged.

While I am in here, I will collapse the return-a-temporary patterns into direct returns. That covers both CreatePKCS10inLocalMachineStore call sites, MergeCertificate's getCertFromPKCS7 call, the Convert.FromBase64String(PFX) result, and the X509Certificate2 built inside the using block. Returning from inside the using block is fine. Disposal of merged still happens after the X509Certificate2 has been constructed, which matches the current order. I considered leaving the locals in for debugging convenience, but they carry no names that explain anything, so they are not worth keeping.

In the two PFX methods, the disposable is called merged2 and cast to CertificateClass before it goes to CapiCert.DeleteCertFromStore. I will rename it merged to match the other methods. I will also drop the cast, because the sibling code passes the result of CapiCert.CreateFromData straight into DeleteCertFromStore("MY", ...) without one. The edge case to check is overload resolution. If DeleteCertFromStore has more than one overload, removing the cast must not make the compiler choose a different one. I will look at the signatures before I settle on this. The thumbprint local becomes plain thumbprint. The lookup through CapiCert.OpenCertQuick and the Display call stay as they are.

The companion file has the same kind of debt, including locals named signedCertificateHash that actually hold the merged certificate text returned by getCertFromPKCS7 rather than a hash. It should get the same treatment: rename those to mergedCertificate, fix the matching comment, and return directly, so the two files read consistently. Ordering matters in these methods and must not shift. The PFX is created before the merged certificate is deleted from MY, and the comments that say so have to stay accurate.

Since this is meant to be behaviour-neutral, tests should pin down what must not move. Passing null and passing CertificateType.Unspecified should both yield a request built from the all-types OID string. A specific type should still use its own OIDs. MergeCertificate should return exactly what getCertFromPKCS7 returns. The PFX byte array should be the decoded createPFX output, and the merged certificate should be gone from MY afterwards. A compile across the solution also matters, to catch any leftover use of CertificateType.None.